When a watch-to-earn ad is not finished, or it fails for some unknown reason, the player should see a prompt explaining this. Today no prompt appears, so the player gets no reward and no explanation of why.

In Watch2EarnElementUGUI, the branch for an incomplete ad and the fallback error branch both call ConfirmationPrompt.SetPromptSimple. One gives the message "YOU MUST COMPLETE THE AD TO RECIEVE YOUR REWARD" and the other "AN UNKNOWN ERROR HAS OCCURRED", each with an "OK" button that sends "RewardAccepted" back to this element. Neither branch then shows the prompt. SetPromptSimple only fills in the text and the callback, so the prompt stays hidden. WeaponStoreElementUGUI already calls SetPromptSimple and then Show(), which confirms the two calls are meant to go together.

The fix is to call Show() right after SetPromptSimple in both branches. It would be tempting to make SetPromptSimple show the prompt itself. I won't, because other callers probably count on setting the prompt and showing it as separate steps. A test should cover both failure paths: the prompt becomes visible with the right text, and pressing OK still triggers RewardAccepted.